The service that manages text-rewrite rules uses throwaway local names such as `d` and `f`, and it stores results in temporaries that are only returned on the next line. Anyone reading the delete, update, paged listing or count methods has to work out what each variable holds. The wanted outcome is the same behaviour with clearer names and no pointless temporaries. Nothing callers see should change: the same return values, the same error when an update targets a missing id, and the same paging order. This is part of a wider tidy-up across the service layer.

Right now the delete method loads the first `TransformTextRewrites` row matching `dto.Id` into `d`. If one exists it removes it, saves, and returns true. The update method loads with `FirstAsync` into `f`, maps the DTO onto it, sets `Updated` to `DateTime.Now`, calls `Update`, and returns the `SaveChangesAsync` count. The paged `GetAsync` builds a query in `f`, sorting with `SortColumns` before `Skip`/`Take`, projecting with `ProjectTo`, and only then calls `ToListAsync`. `CountAsync` puts the result into `count` and returns it. Nothing here is broken. The problem is that the names say nothing about what they hold.

I'll rename `d` and `f` to `textRewrite`, which is what they are: a tracked entity. For the query and the count I'll return the expression directly instead of naming it. Chaining `ToListAsync` onto the end of the query keeps the same operator order, so sorting still comes before paging and the projection still runs in the database. I'm deliberately not touching behaviour I might otherwise be tempted to change. Update still throws on a missing id and still returns rows written rather than the id. Delete still treats a missing row as false rather than an error. The existing comments describe those contracts and stay correct, so they stay as they are.

The same kind of cleanup goes on elsewhere: vague loop variables in the host service, the misspelled "decomissioned" identifiers, the reused `userRegisterConfig` name in the report-lock code, and the alias juggling in the tag helpers. Callers of the renamed host method probably need updating, and I should check where that is. For tests, there's nothing new to pin down beyond the existing contracts. Delete of a missing id returns false. Update of a missing id throws. Update returns the save count and bumps `Updated`. Paged get returns the sorted page. Count matches the row total.